Motion path points drift out of step with their keyframes. When a Left or Top keyframe's time is changed, its point stays at the old time, so the path is drawn and ordered wrongly. Also, replacing a keyframe at the same time, or removing one keyframe, can detach a different keyframe that happens to sit at that time, and the point loses its link. Points should follow their own keyframes and keep them reliably.

Right now KeyFrame_PropertyChanged just calls UpdateAllPoints. It never carries the keyframe's new KeyTime over to the MotionPathPoint that references it. A point whose keyframe was moved in time keeps its old Time, so its placement and order along the path no longer match. In the removal branch of KeyFrames_CollectionChanged, FindPathPoint(keyFrame.KeyTime) finds the point at the removed keyframe's time. It then clears LeftKeyFrame or TopKeyFrame whenever that slot is non-null, whichever keyframe is in it. Because NewItems are processed before OldItems, a Replace at the same time first attaches the new keyframe. The removal then detaches that new keyframe, since the slot is non-null. It also unsubscribes the handler from the wrong keyframe.

For the move, I set point.Time = keyFrame.KeyTime in the change handler, for every point whose LeftKeyFrame or TopKeyFrame is the sender, and then call UpdateAllPoints as before. I look points up by reference and not through FindPathPoint, because the time has already changed and a time lookup would miss. For removal, I tighten the check so it passes only when the slot is the removed keyframe itself. I keep the add-before-remove order and update the comment to match. One open edge is when Left and Top keyframes for one point move to different times. The point then takes whichever changed last. Merging or splitting points is probably a separate concern.

Tests should cover these cases. Changing a keyframe's KeyTime updates the point's Time. A same-time Replace leaves the new keyframe attached. Removing a keyframe never clears another keyframe's slot.